Two data-access methods in the CRM module accept an optional transaction but ignore it when calling DbContext. Inside a caller's transaction, these queries and updates run outside it. They should join the caller's transaction, so they see uncommitted work and roll back with everything else.

Both places call DbContext while the enclosing method has a `transaction` parameter. One is the `Obter<DadosContatoFichaSeguimento>` lookup by contato and chassi. The other is the update that sets `DtaBloqueioContato` and `UsuBloqueioContato` depending on `bloquear`. Neither passes that parameter on, so DbContext probably runs them on its own connection or implicit transaction. The read can miss rows the caller just wrote, and the block/unblock update survives a rollback. It may also wait on locks held by the caller's open transaction. Other methods nearby, such as `AtualizarCacContatoChassi`, already take `IDbTransaction transaction = null`. The fix is to pass `transaction` through, which keeps the existing pattern and avoids new plumbing.

When no transaction is given, null goes through and behaviour should stay as it is now. That depends on the DbContext overloads treating null the same as no argument, which I still need to check. A test should open a transaction, insert a contact, read it back through this lookup and see it. It should also set the block flag, roll back, and confirm the flag is unchanged.